In the wizard's Modbus TCP data area page, if one area's start/end range fully encloses another line's range, nothing warns when the user leaves that line's start or end box. Partial overlaps are already caught. An enclosing area should produce the same "values in line X and line Y are overlapping" warning, so users don't configure overlapping address ranges unnoticed.

The existing test already expects overlap, end-below-start and identical-block messages. The gap is the enclosing case: line 1 holds 10 to 20 and line 2 holds 0 to 100, so neither of line 2's endpoints falls inside line 1's range. The overlap check in the leave handlers probably only tests whether the edited line's start or end lies inside another line's range, which misses containment. I'll change the comparison to a proper interval intersection test (a start ≤ b end and b start ≤ a end) rather than adding a separate "contains" branch, so partial overlap and full containment follow one rule. Both the start and end box handlers need it.

The test should leave start_2 and then end_2, invoking Control.OnLeave by reflection, and expect "The values in line 2 and line 1 are overlapping." once per leave, exactly two messages after clearing. Afterwards line 1 is reset to 0 to 99 so the later steps with line 2 at 100 to 149 don't overlap.